When a Save on an edit screen fails, whether the database refuses it (for example a new code left empty) or some other error occurs, the screen stays in edit mode after the error message. The fields are then bound to whatever row the browse had selected, so correcting the text and saving again overwrites a record the user never opened. After a failed save the screen should return to the browse.

In the save function the error paths roll back the transaction, and the SqlException cases also call clsData.TableRejectChanges. They then show a message box, set bSaved to False and exit. Nothing changes the screen's mode, so the edit toolbar stays up. Once the pending new row is rejected, the bound text boxes probably fall back to the browse's current row. A user who fixes the code and presses Save again would write into that row. I could try to rebind to a fresh new row or keep the failed row around, but the rejected changes are already gone. Returning the user to the browse is the simple, honest state, and the control already has a ShowBrowseControl event for that. I'll raise it after the message box in the 547 constraint branch, in the Case Else SqlException branch, and in the general exception handler. Other Case branches above these may need the same look. I'll also expand the comment on the constraint branch to explain why the browse is shown.

For the test, I'll select an existing row, click New, and Save with an empty code. The test should check that the constraint message appears and that toolBrowse is visible. It then types a new code and tries Save again. That second Save must write nothing, so the typed code must not end up in the table. The test helper needs a change so that clicking a disabled button does nothing, because Mono's PerformClick fires regardless of Enabled. Without that, the second Save would not act like a real user's click.